When a 3D module's result is copied into a caller's ImageBaseData3D, only range mode works. If the module runs in origin or point-cloud mode, the image member stays empty, so callers cannot get the image those modes produce. I want the result copy to follow the module's ImageMode. Range mode should fill RangeImageData, origin mode OriginImageData, and point-cloud mode PointCloudImageData. The other two members should stay null, and the offsets that belong to range and point-cloud images should carry over. This matters because a scan module can switch modes at runtime.

Right now the result dispatch reads the 3D image block only when resultModuleParam.ImageMode equals IMVS_MODULE_IMAGE_MODE_RANGE. The mode value is checked before the loop over stModuleResult.pInfo runs. The switch in that loop writes into RangeImageData, which means an origin or point-cloud result skips the whole block and nothing gets read. The mode check is probably also unreliable on its own, because ImageMode is likely set from the same results that loop reads. I still need to confirm that.

My plan is to enter the block whenever pointImgKeyName is non-empty, which means the result has 3D image keys at all. I start with a fresh RangeImageData that has an IntensityImageData, using the _V2 types when isOptimizeImage is set. After the loop, once ImageMode is known, I move the image into the member that matches the mode. I could instead write a separate parsing switch for each mode, but that would triplicate a long switch. Reading into one shape and then relocating keeps a single parser. Point cloud shares the RangeImageBaseData type, so its image can simply move across. Origin is a plain ImageBaseData, so I copy ImageData, DataLen, Width, Height and Pixelformat, and the offsets are dropped there. After the move, RangeImageData is set back to null so only one member is filled. The relocation works on resultModuleParam cast as ImageBaseData3D. I still need to check whether the V2 types are handled by that cast or need the same move.

The test should use a 3D scan module whose Range, Origin and PointCloud inputs differ. Giving each a height equal to its prefix length makes them 5, 6 and 10, so a mix-up shows. It should set Xoffset to 5 and run modes 1, 2 and 4 in turn. After each run, SetModuleResult goes into a caller type, Image3DResult, whose ImageData3D is an Image3D that reports itself as an IMAGE3D data type.

For each mode the test checks these things:
- ImageMode matches the mode that was run.
- The filled member has width 2 and the height of the matching input.
- Exactly one of the three members is non-null.
- The pixels match.
- Xoffset is 5 for range and point cloud, and absent for origin.